The drawing-directory browser's action names (OpenInApp, OpenExternally, OpenProject) no longer describe what each choice does, so the code is hard to follow. Each action should be named for its actual effect: importing a file, opening it in CAD, or loading a SCALC1 project.

The main window view model switches on the action of the result that the drawing-directory browser returns. OpenInApp goes to LoadFileAsync, which loads the path through the import route. OpenExternally hands the path to OpenDrawingDirectoryExternalFileAsync, records the message with CommandLineService, and reacts when the open fails. OpenProject runs CheckFileAccessAsync as a project load. The generic names hide which of these is an import and which is a project load, and "externally" does not say the target is CAD. So I am renaming the members to LoadScalc1ViaImport, OpenCad and LoadScalc1 and keeping each branch body as it is. I am not restructuring the dispatch, because the routing is already correct.

The enum is defined elsewhere, so its declaration has to change at the same time. The browser that creates these results and any other switch or comparison that uses the old names also need updating. The compiler will find every leftover reference. Tests should confirm that each renamed action still reaches the same handler, and that only the OpenCad path records its message.